The private helper that extracts the embedded DIOConfig.json is named GetResourceFile_1, which says nothing about how it differs from GetResourceFile. Readers cannot tell why two extraction helpers exist. It needs a descriptive name, with extraction behaving exactly as it does now.

At startup the code calls GetResourceFile for DIOControl.dll and Newtonsoft.Json.dll, then GetResourceFile_1 for DIOConfig.json. The "_1" suffix hides the real difference. The body starts from Assembly.GetExecutingAssembly(), so this variant probably builds the resource lookup from the executing assembly's name, while the other helper locates resources some other way. I still need to read the rest of the body to confirm that before committing to the name. I am naming it GetResourceFileByAssemblyName because that states the distinction at the call site.

I considered merging the two helpers into one with a mode parameter. I rejected it because that would change how the JSON and DLL resources are resolved, and I only want clarity. The method is private, so every caller is in this class, but I should search the file for any other call to GetResourceFile_1 and update it too. A test should confirm that the build succeeds and that DIOConfig.json is still extracted on startup as before.